The hook class for BridgeLever in the On namespace uses hook and orig delegate types that are never declared. Its events, such as the one for OpenBridge, cannot be typed, so the hooks layer fails to build and mods cannot attach to BridgeLever's Awake, constructor, OpenBridge or Start. Each of these hooks should have a usable, correctly shaped delegate type, so mods can intercept them and call through to the original.

The nested class for BridgeLever passes hook_OpenBridge to HookEndpointManager.Add and Remove, looking up the non-public parameterless instance method OpenBridge through reflection. The class declares no delegate type by that name, and probably none of the other hook_ or orig_ names its events rely on either. The cause is just the missing declarations. All four targets are parameterless void instance members, Awake, the constructor, OpenBridge and Start. So each orig_X takes only the BridgeLever self, and each hook_X takes the orig_X plus self. That shape lets a handler call orig(self) to run the original. I will declare them as named nested delegates and mark them EditorBrowsable Never, so they stay out of IntelliSense like the rest of the generated surface. A shared Action<BridgeLever> would look simpler, but the events and mod code refer to On.BridgeLever.hook_Awake and the like by name. The generic Add<T> also needs a distinct delegate type whose Invoke takes the orig delegate followed by the hooked method's parameters.

The same gap shows up in the sibling classes, BreakablePoleSimple, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults, LocaliseSprite and ScrollBarHandle, so they get the matching delegates too. ScrollBarHandle's UpdatePosition needs its float parameter carried through. A test should check that the hooks layer compiles. It should also use reflection to confirm that each hook delegate's parameters are orig then self, and that each orig delegate's parameters line up with the target method's.